The standards sheet shows the wrong player labels. The line-up windows save each position as "Name Vorname Trikotnummer", but the sheet takes the text before the first space, so it shows surnames where shirt numbers belong. Each label should show the player's shirt number.

Right now each player value is split on spaces. When there are at least two parts, playerNumbers[i] takes parts[0]. That fits an older "9 Striker" format. The line-up windows actually store "Name Vorname Trikotnummer", though, so parts[0] is the surname. The number is the last token. I could parse for a numeric token, but the stored format is fixed, so taking parts[parts.Length - 1] is the smallest correct change. A single token such as "9" still falls to the else branch and is kept whole. One edge case flips: a trailing space now gives an empty last part, so the label comes out empty, where before a leading space did that. The comment needs rewriting to match.

The test seed data should use the real "Tor Tim 1" style. The sheet test should then check that all eleven labels read 1 through 11, not just the first and the last.